The comment above the Item factory shows a garbled character where "façade" should be. The factory method also builds a new Item, stores it in a local variable only to return it on the next line. Fix the comment text and tidy the return so the factory reads cleanly, with no change in behavior.

The comment before the Item constructors says instances are "only created be the fa?ade". The question mark is a mis-encoded "ç", which makes the comment look broken in the editor. I restore the intended spelling "façade". I leave the other wording ("if Item", "created be") alone so the cleanup stays narrow, although it could be fixed in a later pass. I also need to check that the file is saved in an encoding that keeps the "ç".

In the factory, when checkType is true and texture is not null, the code builds a new Item with an object initializer, assigns it to the local variable item, and then returns item. The variable serves no purpose, so I return the initializer expression directly. The fields set stay the same: itemType, itemID parsed through System.Enum.Parse, itemTexture and amountOfItems. The else branch still logs the error and returns null, so callers still have to handle a null item. A test should confirm that a valid type with a texture gives an Item with those four fields set, and that an invalid type or a null texture still gives null.